The floor zone line change measures from the two outer sides of the zone outline, but the form never works out that outline from the zone lines it has collected. The lowest and highest X and Y of the zone line ends, and the two limits along the current floor zone direction, need to be known before the change is applied. They must cover every collected zone up to the fourth and follow the chosen direction (X or Y). Without them the measurement starts from the wrong place and the zone lines move to the wrong position.

The zone line coordinates sit in hekisenZahyo as strings, one row per zone, with columns 1 and 3 holding the X of the two ends and columns 2 and 4 the Y. HekisenNO says how many rows are filled, and YukaKukakuHoko says whether the floor zones run along X (1) or Y (2). Button床区画線変更 probably reads rinkaku0(1) and rinkaku0(2) as the two sides to measure from. Nothing fills those arrays from the collected lines yet, so I am adding a private routine to this form that does it, and it probably has to be called after HekiKukakuSen代入 and before the measurement. That call site still needs a look.

The routine ReDims rinkaku0 to 2 and rinkaku1 and rinkaku2 to 1, then zeroes them. That way stale values from an earlier run cannot leak through. It loops over the zones, capped at 4. The first zone seeds the min and max directly from its own ends and later zones widen them. I avoid starting the min at zero because with positive coordinates it would stick at zero and give a wrong low side. Each end pair goes through Val and Math.Min or Math.Max, so the order of the two ends in a row does not matter. Finally, rinkaku0(1) and rinkaku0(2) copy the X pair for direction 1 or the Y pair for direction 2.

There are a few edge cases. If HekisenNO is zero, the loop does not run and everything stays at zero. If YukaKukakuHoko is anything other than 1 or 2, rinkaku0 stays at zero while rinkaku1 and rinkaku2 are still filled. Any rows past the fourth are ignored. A test should check these things. Reversed end order must give the same result. The extents must widen across several zones, a zone count above 4 must be cut off at 4, and each direction must pick the right pair. A test with positive coordinates should show that seeding from the first zone gives the right minimum.